The code that unpacks an effect uid into its id and time stamp carries a redundant cast that compiler or analyzer checks flag. It should read cleanly without that noise, with the unpacking results staying exactly as they are now.

In two places, one of them the pause handling that reads abParams.uid, the id is taken by masking the uid with 0x00ffffff, which is first cast to int. That literal already fits in an int, so C# types it as int and the cast does nothing except draw a redundant-cast warning. The stamp mask is different: 0xff000000 is above int.MaxValue, so it is a uint literal and really needs the unchecked cast to int. That cast has to stay, as the nearby comment explains. I only drop the pointless cast on the id mask.

The result is unchanged: an int AND with an int, then cast to uint. A test should confirm that unpacking 0x03001234 still gives id 0x1234 and stamp 0x03000000, and that a stamp of 128 or more, which makes uid negative, still yields the right positive id while the stamp keeps its sign bits. Similar cleanups probably belong in other files that do the same packing, and those still need a look.